The test helper that runs the game until a condition holds only checks it once per simulated second, so tests see state up to a second after the moment they wait for. The helper that captures console output only works for text commands. Waiting should stop at the frame the condition first holds, and output capture should accept any test code.

Today RunUntil loops up to `seconds` times and runs Do("wait 1") each time. A condition that becomes true early in a second is only noticed at the end of it, and by then the game has kept moving. I want the loop to call Host.Step() once per frame, `seconds * 50` times, so the time limit stays the same in seconds. That relies on 50 steps per second, which probably matches the 0.02 s frame the tests already assume. The condition now runs every frame, so it has to stay cheap and have no side effects. Tests that relied on the one-second overshoot may need a look.

Output currently takes command strings and passes them to Do. I am making it take an Action so a test can capture output from any code, not only commands. Keeping a single signature avoids overload clashes with the `params` form. The cost is that each caller has to wrap its commands, as in Output(() => Do("tap Rate")), so every existing call site must be updated.